Cells holding a path to a real file are only shown as file links after someone edits them. When an fxml file is opened, those cells look like plain text and probably cannot be opened by double-click. A path cell should be recognised as a file link as soon as the document loads, and it should open its file.

Right now the file-link check runs only inside the cell-changed handler. That handler also appends " *" to the title and sets ChangeData. The load loop assigns viewCell.Value directly, so loaded cells never get FileLinkCell set or the blue link styling. I could make loading go through the change handler, but that would mark a freshly opened document as modified. Instead I move the check into its own method, leave grid.Refresh() in the change handler, and call the new method from the load loop for each cell it fills. That same concern about a false " *" applies to the text box write-back: Mono treats an equal value as changed, so I skip the write when the text already matches.

The existing J13 test only typed a fake path into a cell, so it never covered loading. I rewrite it. It writes a real file.txt and builds an fxml whose n1 cell holds that path. It then checks that the cell shows the full path in blue right after start. After that it switches to FileName display, double-clicks the cell and asserts the file was opened, and checks that FileLink=FileName lands in Settings.ini. It queues a No reply, probably for a dialog raised along the way.